A client download that stops delivering bytes partway through makes the install hang indefinitely, and the window can't be closed while installing. A stalled download should fail after a period with no progress, and we need a test fixture that can reproduce such a stall.

The test site serves each entry in Files by setting ContentLength64 and writing the whole body, so it has no way to imitate a connection that goes quiet mid-transfer. To test the stall handling in ClientInstallService, I want a set of paths, Stalled, whose responses write the first half of the body, flush, and then wait. The header still promises the full length, so the client keeps waiting for more data. That is the exact hang case.

What the handler waits on matters. A plain Task.Delay would leave handlers running after the test ends. Instead it awaits a TaskCompletionSource that Dispose completes before closing the listener, and then it returns without writing the rest. That way a stalled handler shuts down together with the site. I use TrySetResult so that calling Dispose twice does not throw.

The test should shorten StallTimeout and restore it afterwards. It should check two things: the install finishes well before a generous upper bound, and it fails with an OperationCanceledException instead of completing.